The `Building` class is cluttered with casts that add nothing, such as casting `null` to `Quest` and piling float casts onto the cart reward calculation. Please remove them so the code reads cleanly, without changing quest handling or the reward numbers players see.

The reward line casts `GoldReward` and the `Carts - 1` term to float, then truncates the product to int. In C#, multiplying by `1f` and `0.5f` already promotes an int operand to float. So if `GoldReward` is an integer type, probably int, dropping the inner casts leaves the arithmetic and truncation the same. The outer `(int)` has to stay because the result goes into `reward`. I still need to check the declared type of `GoldReward`. If it turns out to be double, the product would be computed in double instead of float, and rounding at the edges could differ.

The three `(Quest) null` assignments to `curQuest` compile the same way as plain `null`, since the field's type already fixes the conversion. The loop that copies the scaled reward onto later end quests is untouched. A test should check `reward` for a few cart counts. The comment's example, 100 gold with 3 carts, should still give 200, and a single cart should leave the reward unscaled.